Other components need to look up which user's shared camera has entered a play area. That mapping is currently held privately in the gimmick class in the Delta.VtClient.Gimmick namespace, so outside code cannot see it. I need it readable from outside so the related changes in other files can use it.

The class keeps shareCameraPlayAreaIntoUserUuidDict as a private Dictionary<string, string>. Judging by the name, it maps an entry tied to a shared camera entering a play area to a user UUID. It sits beside shareCameraPlayAreaIntoCheckedList, which is also private. Code elsewhere needs this mapping, and because the field is private it cannot be reached. The simplest fix is to make the field public while keeping the same name, type and initializer. Nothing else in this class changes.

A read-only property or an accessor method would be cleaner, since a public field hands callers the mutable dictionary. The other code may need to write to it, though, and I haven't confirmed whether it does. I still need to check the callers in other files and how this class updates the dictionary, so that outside writes don't conflict with it. A test should check that an entry written by the class can be read through the field from another component.